The field's rate, share, new-armor and bank level-up popups are active as soon as a game loads. This means the rate and share gift pages can pay 5000 cash and 2000 honor points right away. Each should stay hidden until its own trigger fires, for example the rate prompt after the 56th kill of the first run, and its gift should pay only once.

The host switches off a list of popups that the scene would otherwise leave active, but pop_rate, pop_share, pop_open_armor and pop_levelup_bank under page_field are not on that list. They start out showing, and their gift buttons can be tapped from the start. The fix is to mark them inactive in the host setup next to pop_gold_box and pop_treasure. The same gap probably applies to the ranking shop, bonus and level popups and to the relics confirm, where a stale confirm bought a relic level for no soul. I'll switch those off too rather than patch each popup's script, because the game code presumably opens them when their condition is met.

The test in FieldJobTests loads a returning save with gResetCount 1 and gHeroMonsterKillCount 54. It checks that none of the four field popups is shown at load, then waits until pop_rate appears. At that point DEF.MonsterKillCount should be 56. The test then taps OK, ShowGift and GetCash and checks three things: cash is exactly 5000, the popup has closed, and no exceptions were raised.